The hull-envelope ratio is computed from each placement's Z extent as position plus or minus the half size. A module whose bounds are not centred on its origin therefore gets the wrong span. The ratio should use the module's actual placed bounds, so hull-length checks agree with the other placement and clearance logic.

Right now the loop in ShipHullEnvelope takes item.Position.Z and subtracts and adds HalfSize.Z to get each part's start and end. It folds these into a whole-ship range and, for primary hull parts, into a hull range. That assumes the module's first bounds box is centred on its local origin. Placement Minimum and Maximum are moving to the transformed centre of that box, and the connection clearance and fitting-scale code are switching to those properties. If this function alone keeps using Position, the ratio will disagree with the checks that decide where parts go.

So I'll read start and end straight from item.Minimum.Z and item.Maximum.Z and keep all the min/max folding the same. I'm deliberately not recomputing the centre inline here, because that would duplicate the transform. The candidate pass at index Count is unchanged, and so is the negative-infinity result when there is no hull part. A test should place a hull module whose bounds are offset along Z and check that the ratio follows the offset extents. A symmetric module should give the same value as before.